In the end-game agent's path-following coroutines, a local called fullTime actually holds the distance between waypoints, not a time. That misleads anyone reading how timeScale is derived. The variable should be named for what it holds, with movement behaviour left exactly as it is.

Both path-walking loops in EndGameAgentController compute Vector3.Distance(last, next.position), store it in a local named fullTime, and then compute timeScale as speed / fullTime. The value is a length in world units, and dividing speed by it gives the per-second rate at which the lerp parameter advances. Calling it fullTime makes the formula look wrong, as if speed were being divided by a duration. Renaming it to distance makes the expression read correctly. This matches the naming cleanup in the neighbouring agent controllers, where unclear locals such as ch, ka and angloid1–3 get descriptive names.

This is purely a rename, so the computed values and the startTime and elapsedTime handling stay unchanged. One edge case still applies: when two consecutive points coincide, distance is zero and timeScale divides by zero, just as before. I am not addressing that here. No behavioural test is needed beyond confirming the agent still walks the same path in the same time.